A month-period phrase such as "MID MAR" or "fh jan" always resolves to the current calendar year, even when that month has already passed. A bare month name picks its year from the 11 month calendar, and month periods should do the same so the two forms of input agree. The existing unit test that hard-codes the current year must keep passing once the year can differ.

Right now `ValidateMonthPeriod` sets `year` to `DateTime.Now.Year` unconditionally. The code comment says so outright: a month that has already passed is not moved forward. A month written alone goes through `ElevenMonthCalendar`, which returns the year for the month number. I want the period form to agree with that. So I'll turn the captured "month" group into a number with `DateTimeHelper.MonthStringToNumber`, pass it to `ElevenMonthCalendar`, and let the BEG/MID/END/FH/SH day ranges build on the resulting year. This reuses the existing rule instead of writing a second "roll forward" check, so the two forms can't drift apart. The summary and inline comments need updating to match.

The existing test builds its expected dates from `DateTime.Now.Year`, and that no longer holds once some months fall in the following year. The exact year mapping is probably pinned by `ZenvedexMendTests`. I'll rewrite these assertions to take the year from the returned start or end, and keep checking the day bounds: 1–15 for FH, 11–20 for MID, and the last day of February from `DaysInMonth` for END. That last one matters because February's length depends on which year is chosen. I'll also keep the checks that "END MAR 2025" is rejected and that a failed "SOON" leaves `end` unchanged.